Running the order-confirmation window under Mono on Linux shows two problems. The self-update fails. The download step does not create the target folder the way .NET does, so the zip cannot be written there. Even after extraction, the installer path has the wrong letter case, and a case-sensitive file system will not find it. Separately, each time the chat connection is set up again, its event handlers are attached once more, so every message, error or connect event is handled several times. Update and messaging should behave the same on Linux as on Windows.

Here is what the update block in frmConfirmOrders does today. If the target directory strFilename exists, it deletes it with all contents. It then calls My.Computer.Network.DownloadFile straight into that directory. On .NET that call creates the missing folder. Under Mono it probably does not, so the download fails right after the delete. The fix is to call My.Computer.FileSystem.CreateDirectory before downloading. I do this every time, not only when the folder was deleted, because it does no harm when the folder is already there. I'll add a comment explaining the Mono difference so nobody removes the call as redundant.

The MSI path is built as "\prAp" plus the version plus ".MSI". On Windows the case doesn't matter. On Linux it does, so the name has to match what the zip really contains. I'll write it as lowercase "prap…msi" to match the zip name the code already uses. The backslash separator is still in that string. Other parts of this form now build paths with Path.DirectorySeparatorChar, so it still needs a look whether an msiexec-style install even applies on Linux. For now I'm only fixing the case.

In the Jabber setup, every call runs AddHandler for OnMessage, OnError, OnConnect, OnAuthenticate, OnDisconnect, OnAuthError and OnRegistered. A reconnect therefore adds another subscription, and each event fires once per past connect. The code already assigns jid on every pass, so I can use it as the marker. I'll guard the AddHandler block with "If jid Is Nothing" and move the jid assignment after the block, just before Connect. That way the handlers are attached only on the first call. Using RemoveHandler-then-AddHandler would also work, but it is noisier. A separate boolean would just duplicate what jid already tells me. The edge case is anything else that sets jid to Nothing. Then the handlers would be added again, so I should check where else jid is assigned.

Tests should check two things. First, a second connect does not cause a message to be handled twice. Second, the update folder exists before the download writes into it.